In the image-to-PDF merge routine, the output path is copied into a second local variable that is used only when saving the merged document. The alias is redundant and makes readers wonder whether the save target ever differs from the intended output file. The cleanup should keep behaviour identical.

Right now the method builds `firstFilePath` from the first item's `FileConvertPath`, the source file name and a timestamp. It then sets `tempPath = firstFilePath` and later calls `newDocument.Save(tempPath)`. Within the lines I am touching, `tempPath` is only assigned once and only read at that save call. Its name suggests a temporary file that gets moved or renamed afterwards, and that is misleading. I need to confirm that nothing else in the method reassigns or reads `tempPath`.

I'll drop the alias and save straight to `firstFilePath`. The other option is to keep it under a clearer name, but a second name for the same string adds nothing. The calls to `FreeMemory` and `Dispose` after the save, and the later step that closes the parts and removes their folder, stay as they are. Since behaviour must not change, a test only needs to check that the merged PDF still ends up at the timestamped path under the first item's `FileConvertPath`.